The Calc Tool Server test fixture documents its helpers with XML doc comment blocks, even though it is test-only code, not a public API. This does not match the plain line comments used elsewhere in the tests and the example program. Some of these blocks only repeat the method name, for example on Received and ForgetMessageBoxes. I want the fixture's comments turned into ordinary line comments, with the ones that add nothing dropped and the rest kept short and accurate. Reading the fixture should tell a maintainer only what the code itself does not already say.

The fixture class, ConnectHelper, Expect, Received, CloseMessageBoxes, NextMessageBox and ForgetMessageBoxes each carry a summary block. These blocks only matter if someone generates documentation from the test assembly, which is probably not done. They also take three or four lines each for one sentence. The same cleanup is happening in the example program and in the client tests, where summaries become single line comments. So the fixture should follow the same style and stay consistent with them.

I'll turn each summary into a line comment, rewrapped to the line width, and keep the wording wherever it adds something. CloseMessageBoxes still needs its note that it closes every form opened during the collection and keeps the caption. NextMessageBox still needs its null-after-10-s contract. Expect still needs to say that it skips other lines. Two comments go completely. "Waits for the server to receive a message with the command" is just what Received and its Expect call already say. "Forgets the message boxes shown so far" is only the method name in prose. I'll shorten ConnectHelper's comment to the connect/disconnect-for-null rule. The clause about waiting for the server is already plain from its Expect("Calc Helper") call, and saying it in prose invites it to drift from what that line actually checks.

The edit touches comments only. The method bodies and signatures stay exactly as they are, so the fixture behaves the same. No test needs to pin anything down from this file. The rest of the work in this round is in the client: signalling connectDone on a failed connect, resetting sendMsgDone before a send, always closing the socket, and not arming a second read. That work brings its own tests in the client test class. The fixture only has to keep building and serving those tests unchanged.